The helper that builds the generated `pyodbc.connect(...)` call no longer compiles against the updated Python AST and common libraries. Other replacers and the workspace setup are being moved to the new API in the same pass. The helper needs to follow so that converted connector code is still produced, still picks Oracle or SQL Server connection-string arguments by format, and still passes optional keyword arguments.

Today `ConnectorTransformationUtils` builds the `connect` call in a few steps. It copies the argument sequence with `Copy(kwargs: ...)` when optional parameters exist. It wraps the call tail in `Sequence.Create<PyTail>` fed by a collection expression. It makes each connection-string piece with `Py.LitStringOptBackSlash(..., useBackSlash: true)` over a literal of kind `AllLiteralKind.FString`. These names probably no longer match the refreshed AST API: the kwargs slot is now `commaKwargs`, `Sequence.Create` takes the element directly, the flag is `backSlash`, and the literal kind to use here is `DString`. Other call sites are moving the same way, for example the `Copy` rename in `UnixTimestamp` and the explicit `Sequence.Create` in the import replacer.

I am renaming to the new API rather than writing a local adapter, because the rest of the codebase adopts the library names directly. The literal-kind switch is the risky part. I keep the `"f"` prefix and `"\""` quote, but I need to confirm that `DString` still prints as an f-string with a backslash line continuation. A test should pin the exact generated text for both the "oracle" and the SQL Server formats, with and without optional parameters.